The scan confirmation dialog names the music folder using special-folder values called after Windows CSIDL constants. The folder-type values are moving to platform-neutral names, so this dialog has to follow and still show the music folder's name, or the documents folder's name when that is empty.

At present the dialog asks ShellFolderUtility.GetDisplayNameOfSpecialFolder for CSIDL_MYMUSIC. If that returns null or an empty string, it asks again with CSIDL_PERSONAL. The result is formatted into String_Confirm_ScanHDDSong for labelMessage. The CSIDL names tie callers to the Win32 shell. Other code is probably being made portable too, since path building is moving to Path.Combine. So SpecialFolderType is to use MyMusic and MyDocument instead, and this call site has to switch to them. I am not keeping the old names as aliases, because that would leave the Win32 naming in the public surface.

The logic stays as it is: query music first, and fall back to the documents folder only when the name is null or empty. If both come back empty, the message still formats with an empty name, as it does today. Any other uses of the CSIDL values in the project need a search and the same update. A test should call GetDisplayNameOfSpecialFolder with both new values and check that the fallback order is kept.